Importing a PAF file fails when the file contains empty lines, because a blank line makes the reader throw instead of moving on. Blank lines should be ignored both when reading a record and when looking at the next record's type character, so that such files import cleanly.

Right now the reader's ReadLine override calls base.ReadLine and then indexes strLine[0] to test for character 26, the end-of-file marker. For an empty line index 0 does not exist, so it throws; the comment there even says so. GetCurrentEntry just returns Peek(), so when the next line is blank it reports '\r' or '\n' as the record type. Callers probably dispatch on that value, so it has to be the real type character. I fix both spots. In ReadLine I keep reading while the line is non-null and has zero length, so a trailing run of blanks still reaches null and ends reading like an exhausted stream. In GetCurrentEntry I consume lines while Peek is a carriage return or newline, then peek again.

Skipping in both places keeps them consistent without adding a separate cleaning pass over the stream. Peek returning -1 at end of stream simply stops that loop. Tests should cover blank lines between records, blank lines before a character-26 line, and a file that ends in several blank lines.